The private helper `ScanScannedSegmentInfo` has a stuttering name that says nothing useful. Its own comment notes that it covers every target language and keeps segments that are blank on both sides. Give it a name that reflects that broader scope, so readers don't confuse it with `ScanSegmentInfo`. Behaviour stays unchanged.

The writeback path calls `ScanScannedSegmentInfo(qaData)` to build the `SegmentInfo` list with file paths. It returns early when the count is zero. The name repeats "Scanned" and hides the real difference from `ScanSegmentInfo`. The comment inside the method spells that difference out: it covers every target language, never checks cancellation, and keeps segments whose source and target are both blank. `ScanAllSegmentInfo` captures the "all" part and reads as a sibling of `ScanSegmentInfo`. I'm not trying to merge the two helpers or add parameters. Their differences look deliberate, so this is a rename only.

The method is private, so the places to update are probably limited to this class. Here that means the declaration and the call in the try block. I still need to search the class for other callers and for any string or reflection references before I rename. The body and the summary comment stay as they are. The build should confirm the rename is complete, and existing behaviour tests on writeback should pass untouched.